The test scene harness boots the ready scene with no music. It also leaves the purchase popup's text unconverted when the ready-screen FSM sends "purchase item", "open god version" or "open ad popup". On a real device the ready screen plays its own BGM, and the popup shows localized text when it opens. Tests of the ready screen (boss select, equip, purchases) need the harness to act the same way, so they can check which BGM plays and what the popup says.

Today the scene builder preloads only the stage BGMs (bgm_stage01 to bgm_stage03) and makes no sound when it activates the ready scene. After `ready.SetActive(true)` it just runs one frame. In `React`, the harness only handles "hide", and "move" for objects that carry an `Enemy`. A "purchase item", "open god version" or "open ad popup" event therefore opens the popup but never calls `ConvertText` on the popup's `TextConverter`, and its labels keep whatever they held before. I'm adding bgm_ready to the `Musics` array so it is loaded like the others. Then, before the first frame, I enter a `PlaySound` state on the ready scene's own FSM, with soundID bgm_ready and isBGM and resetBGM both true. Routing it through an FSM state action matches the way the harness already drives `ShotAction`, and it takes the same code path the game uses. Calling the audio source directly would skip that path. I read the FSM component before activation and enter the state after it.

For the popup, I convert its text in `React` on those three event names. This mirrors what the game's FSM does on those transitions and needs no new hooks in `PurchaseManager`. A test should pin down that bgm_ready plays after boot and that the "PopupPurchase" text reflects the language after each event. The new ReadyTests already checks playing sounds through the SoundManager children. I should still check that `Find<TextConverter>("PopupPurchase")` resolves.